Reading a NAACCR XML file goes wrong in a few cases. A patient with no tumor does not stop at its own end: the reader runs on into the next patient, so that patient's items land in the wrong record. Empty `Item` elements pick up a value from whatever node follows them. Document-level items written back to back with nothing between them are partly lost. The file can also stay open after the navigator is done with it or fails to build. Every valid file should be read item for item and patient for patient, and the file should be released.

Today each item is read the same way. The code moves to the `naaccrId` attribute, calls `reader.Read()` once and takes `reader.Value`, on the assumption that the next node is the item's text. That is false for an empty `<Item/>` or `<Item></Item>`: the value then comes from the following node. In the document-level loop the test is only `reader.Name == "Item"`, which also matches the `</Item>` end tag. When items sit on one line, that end tag is handled as an item, and its `Read()` consumes the start of the next real item, so that item is dropped. With whitespace between items the extra step happens to land on a whitespace node, which is why ordinary files look fine.

I will add a `NodeType == Element` check to the document loop and replace the Read-then-Value pair with `reader.ReadString()` in all three item readers. `ReadString` returns the text content and stops on the end tag, and for an empty element it returns "" and leaves the reader where it is. The loop's next `Read()` then steps past the item cleanly. I prefer this to patching each case with node-type checks after the `Read()`, because it states what I actually want, the element's text.

The patient-item loop ends only at "Tumor". A patient without a tumor therefore reads through `</Patient>` and into the next patient. I will also stop it at "Patient", which covers this patient's end tag and, defensively, the next patient's start. The tumor-count logic and `NextPatient` still need a look, to confirm they handle stopping on `</Patient>` without skipping the next patient.

For the file handle, `CloseInput = true` makes closing the XmlReader close the StreamReader, and the constructor's catch closes the stream if one was opened. The test should drop patient 1's tumor and join the document items onto one line. It should then expect tumor counts of 0, 2 and 1, and the flat-file records after the first, unchanged.